When an enclosure contains more than one switch-leg manager, restoring saved switch-leg assignments goes wrong. The saved legs are keyed by an enclosure-wide output number. Controllers on a second or later manager restart their OutputNumber at the same values as the first, so their legs either land on the wrong controller or are never restored. Each saved leg should return to the controller it was originally assigned to, whichever manager that controller sits under.

Right now the restore step flattens every child enclosure device's switch-leg controllers into one list. For each controller it looks up assignedSwitchLegs by controller.OutputNumber alone. When it finds a match it assigns the leg and removes the key. With two managers, the first manager's controllers claim keys 1..n. The second manager's controllers then look up those same small numbers, find nothing left, and their legs at keys above n stay unassigned. I'm inferring that the keys were stored as cumulative numbers across managers, which is not how the existing comment reads; I'll confirm that against where assignedSwitchLegs is filled.

I'll walk ChildEnclosureDevices in order and keep a running offset. Each device's controllers use OutputNumber plus the offset captured before that device, and after every device whose EnclosureDeviceType is SwitchLegManager I add its childSwitchLegControllers count. Only managers advance the offset. Other device types still get their controllers checked at the current offset but don't move it, which keeps numbering tied to managers as the comment now says. The offset is a ushort, so the sum wraps in principle, but realistic counts stay far below that. The remove-after-assign behaviour and the "unmatched keys stay unassigned" rule stay as they are. A test should save legs across two managers with overlapping OutputNumbers, restore, and check that each leg goes back to its original controller and that nothing is assigned twice.